The data client code is hard to read because of leftover placeholder names. There are "temp" locals for the collected ADF metadata and the calibration file ID. A parameter name carries a leading underscore, as if it were a field. There are redundant loop variables that are re-cast to the type they already have, and a throwaway local that only feeds a foreach. Reviewers misread these as fields or as meaningful temporaries. The goal is a naming cleanup: descriptive names and no redundant casts or holder variables. Behaviour, public method signatures (apart from parameter names) and call results must stay exactly as they are.

Today GetADFList builds its list in a local called tempDataModelList. That list is not temporary in any useful sense. It is the source for _adfMetaDataList, which is assigned from it twice: once before the loop that walks the metadata, and again before the sorted-version pass. The name suggests a scratch buffer and hides that it holds the ADF metadata items. I'll call it adfMetaDataItems. Both ReadOnlyCollection constructions keep wrapping the same list, so the double assignment and the retry-on-failure behaviour are unchanged. The comment about _adfMetaDataList being assigned only after every file is parsed still holds.

In the BST configuration listing, tempList only exists to be enumerated once. I'll iterate ConfigurationManagerSingleton.Instance.GetBSTConfigurationList() directly in the foreach. The expression is evaluated once either way, so the filtering and the empty-list result before GetADFList has run stay as they are.

GetBSTRawConfiguration takes a parameter named _uniqueIQ2FileId. In this codebase the underscore prefix marks fields such as _syncRoot and _adfMetaDataList, so the parameter reads like instance state. I'll rename it to uniqueIQ2FileId. C# callers that pass the argument positionally are unaffected. Any caller using a named argument would break, so I need to search for named usages. The UI controller wrapper GetBSTRawConfigurations has the same underscore parameter and forwards it, so I'll rename it there as well for consistency.

The dirty-parameter loop is the part most worth cleaning. It declares paramGroup and parameter up front, and then iterates with paramGroup1 and param. Each element is re-assigned through an "as" cast to the very type the foreach already declares. Because the foreach variable already has that type, those casts are no-ops. I can use the loop variables directly, named paramGroup and parameter, and drop the outer declarations. tempCalibrationFileID becomes calibrationFileID. It stays declared outside the loops and is assigned per dirty parameter from GetCalibrationFileID, which returns 0 when nothing is found. It is then fed into the IndexMetaData constructor exactly as before.

Related renames elsewhere follow the same intent. The static map in the configuration model parser is keyed by a byte type code, not a device name, so "DeviceName" in its name is misleading and should become "DeviceCode". In the log value class, _tempObjectValue is really the baseline copy that Synchronize refreshes. A byte buffer named temp holds the single rewritten bit byte. The signed-byte case builds a one-element List only to call ToArray, and that can become an array literal with the same content. I'll keep the comments intact, since they describe behaviour that does not change.

There is no new behaviour to test, so the tests should pin down equivalence. GetADFList should return the same metadata and sorted versions as before. The BST configuration list should still drop sets whose device code is unknown. GetBSTRawConfiguration should still pass the id through to GetRawIQ2Configurations. Writing dirty parameters should produce the same IndexMetaData bytes, including a zero calibration file ID for missing assets. The boolean and signed-byte raw encodings in the log value class are the place most worth an explicit byte-level check. For example, -1 should encode to 0xFF, and a single bit edit should leave the other bits untouched. After that, a full rebuild will catch any missed reference to the old names.